When a purchase return is posted, the per-rate VAT lines include return lines that have no stock account code. These VAT amounts belong only to lines that post to a stock account. Otherwise the VAT side of the voucher can be inflated or unbalanced against the stock postings.

Right now iadeKdvGroups takes every line in preview.Lines with a non-zero VatAmount. It groups them by VatRate, rounds each group's sum to 2 decimals, and drops groups that round to zero. A line with an empty or null StockAccountCode still feeds its VAT into these rate groups, even though that line probably gets no stock posting of its own. So the per-rate VAT rows cover more lines than the stock side of the return does. The existing comment already admits a cents-level gap between the per-rate rounding and the overall VAT credit. Lines without an account make that gap worse in a way that has nothing to do with rounding.

The smallest fix is to add a !string.IsNullOrEmpty(x.StockAccountCode) condition to the same Where. This keeps the grouping, rounding and ordering unchanged. I check for empty as well as null because a blank code is just as unusable. I still need to look at whether the overall VAT credit total also needs the same filter, or the two sides can drift further apart. A test should build a preview with one line that has VAT but no StockAccountCode. It should assert that the line's VAT stays out of every rate row, and that a rate with only such lines produces no row.